RfcClients calls GetUsoCFDI and GetRegimenFiscal and reads idxRegimenFiscal as if they were its own members. They belong to Rfc_Facturar, so the class does not compile. The RFC client lookups need to build and keep returning the fiscal regime description.

RfcClients calls GetRegimenFiscal in two places and GetUsoCFDI in one. It also looks up idxRegimenFiscal with TryGetValue to fill regimenFiscal.Descripcion from column 2 of the row. All of these live on the partial class Rfc_Facturar, and idxRegimenFiscal is Private there. RfcClients has no instance of Rfc_Facturar to reach them through. I could copy the catalogue-loading logic into RfcClients, but that duplicates the query and the dictionary building.

Instead I give RfcClients a private read-only Rfc_Facturar field and route the calls through it. I also widen idxRegimenFiscal in Rfc_Facturar from Private to Friend so the lookup can read it. Constructing Rfc_Facturar has to be cheap and free of side effects, and I still need to check its constructor. Each call reloads the catalogue into the same instance, so the data stays current. A test should look up an RFC with a known regimen and check that its description comes through. It should also check that an unknown regimen leaves Descripcion unset.